The clipboard format name for copied elements is typed out as a literal "CHomeElement" in the cut, copy and paste handlers. If one spelling ever differs, pasting quietly does nothing. The format name should be defined once and shared, the same way the other magic strings across the editor are being consolidated, so these handlers can't fall out of step.

Right now the cut handler clones the selected Element and puts it on the clipboard under "CHomeElement", and then removes it from its parent list. Copy does the same without removing anything. Paste reads "CHomeElement" back, casts it with `as Element`, and returns early when the result is null. Since the format is only a string key, a typo in any one of those three places means paste gets nothing back and fails with no error. Elsewhere I'm already replacing the "Expanded"/"Condensed" suffixes and the TextOffset type names with constants on `Util`, so the clipboard key should be handled the same way.

I'll add a constant on `Util` that holds the same value, "CHomeElement", and use it in all three handlers. Keeping the value unchanged means data already placed on the clipboard by a running instance can still be pasted. I need to search the project for any other code that reads or writes "CHomeElement". A test should copy an element and then paste it, and check that it round-trips under the shared format name.